Patient names written in half-width katakana (such as "ﾔﾏﾀﾞ ﾊﾅｺ") are rejected by the claim check even though they are valid on an electronic claim. A visit month for such a patient should pass with no errors. That way staff are not pushed to retype valid names.

The character check in the other file encodes the name as code page 932. It treats every byte with the high bit set as the lead byte of a two-byte character, joins it with the next byte, checks the pair against fixed ranges, and then skips the trail byte. One-byte katakana lives in 0xA1–0xDF and also has the high bit set. So a half-width name gets misread as broken double-byte pairs and is flagged, and the byte after it is skipped unchecked. The fix is to leave that band out of the lead-byte test. I don't want to loosen the ranges, because that would also let in real bad characters.

The test should use a patient with a half-width katakana name and a kana reading. Add a May visit and assert that GetCheckResult for the month comes back empty, so a regression in the byte split fails. Then abort the patient, as the other cases do.